Extracting a formatted item from a matrix code only works when the mask writes the placeholder letters in the same case as the placeholder being looked up. A mask with uppercase placeholder letters gives an empty or incomplete result. Matching should ignore case so either mask spelling works.

In the formatted branch, the code finds the first and last position of `placeHolder` in `_mask` and walks between them. It copies a dash wherever the mask has '-' and copies a character from `_matrixCodeWithoutDash` wherever the mask character equals `placeHolder`. All of these comparisons are exact. If the mask spells the placeholder in uppercase and the lookup character is lowercase, `IndexOf` returns -1 and nothing is appended. A mix of cases causes partial output. The lookup character is probably lowercase.

My fix is to build a lowercased local `mask` once and use it for the start and end search and for the per-character checks. I avoid changing `_mask` itself because other code may rely on its original case. The dash check is unaffected by lowercasing. `itemIndex` still comes from `_maskWithoutDash.IndexOf(placeHolder)`, which is not lowercased here. I need to check whether that field is already normalized. If it is not, the start index would be -1 while the walk goes ahead, which breaks indexing. A test should use an uppercase-placeholder mask with dashes inside the item and check that the extracted text and dashes match what a lowercase mask produces.